The data reader control, like several other parts of the add-in, is full of casts that do nothing. Examples are casting BuiltInParameterGroup.INVALID to its own type, casting the built-in category field before calling ToString, and casting ProjectInformation to Element before reading a parameter. These casts add noise and trigger redundant-cast warnings. They should be cleaned out so the code reads plainly, with no change to what the code does.

In this file, three spots cast a value to a type it already has or converts to on its own. The fallback SharedParameters.Definition call wraps BuiltInParameterGroup.INVALID in a (BuiltInParameterGroup) cast, even though that enum member already has the type. The category-not-found message casts _builtInCategory to BuiltInCategory before calling ToString, which is probably already its declared type; I should check that. If the field were an int, dropping the cast would print a number in place of the enum name. The project-information branch uses "as Element" on Document.ProjectInformation. ProjectInformation derives from Element, so get_Parameter(string) can be called on it directly. Removing "as" also takes away the pretend-nullable conversion, which could never produce null here anyway.

I am taking out the casts rather than suppressing the warnings, because suppression would leave the clutter in place. The same sweep goes through the forms, controls and utilities code: comparisons with (int)0, (Element) casts on the curtain wall, "as FamilySymbol" on values that are already symbols, and the "as" casts on ForwardIterator and iter.Key. A compile with no new errors or warnings is the main check. A quick smoke test should confirm that the category message still shows the category name and that writing project-information parameters still works.